When an interstitial fails to load, the ad manager never requests another one, so no interstitial is ever shown for the rest of the session. After a failure it should retry on the usual 5-second countdown. Old interstitial objects should also be released instead of piling up.

Right now the manager starts a 5-second countdown after start and after each show, then builds a fresh InterstitialAd in the request method. HandleInterstitialFailedToLoad only prints the error message. Nothing restarts the cycle, so one failed load stops interstitials for good. The request method also assigns a new InterstitialAd to `interstitial` without destroying the previous one, which probably leaks the native object each time.

The simplest fix reuses the countdown that is already there. In the failure handler I set AdmobTime to true, so the next request waits 5 seconds instead of retrying at once in a tight loop. In the request method I call Destroy on any existing `interstitial` before creating the new one. The null check covers the first request. I also update the class summary to mention retry after a failed load. A test should check that a load failure leads to exactly one new request about 5 seconds later, and that each new request destroys the previous interstitial first.